The radio-button handler that turns the reason box and its required-field validator on or off uses local names that don't match what the values hold. The validator is called `recvar`, and the selected value is called `variantId` even though it is the recId of a surface lookup. Rename them so the handler says what it does. The point is easier maintenance with no change in behaviour.

Today the handler finds the reason TextBox next to the radio list and looks up a RequiredFieldValidator named "req" plus the id in pnlSurfaceForm. It takes the selected item's value and fetches the oSurfaceLookup records whose recId matches. For each one it either enables the reason box, points the validator at it and enables it, or clears and disables both. The logic is fine. The names `recvar` and `variantId` are the problem, because they describe neither a validator nor a lookup id. I'll rename them to `reasonValidator` and `lookupId`.

This is a pure rename, so the null check on the validator, the empty-result case that leaves the reason box untouched, and the per-record reapplication all stay exactly as they are. I'm keeping the scope narrow: no restructuring of the loop and no extracting helpers, since the same cleanup is running across the other partial-class files of controls_surface_surface (setup, fieldName, partNumber and similar). Mixing logic changes into that would muddy review. I need to catch every use in the method, including the disable branch further down, so it still compiles. No new test is needed. The existing behaviour to pin down is that selecting a wantsReason lookup enables the box and the validator, and that selecting any other lookup clears the box and disables both.